The members that the portfolio code uses on the underlying PDF file have names that do not say what they are. The document catalog, the save routine, the file's parser and a version extension's dictionary are reached through names that suggest streams, emulators or packages. The portfolio code also reaches the same catalog by two different paths. This makes the version, extension, name-tree and collection handling hard to read and easy to get wrong. The code should use names that state plainly what each member is: the catalog, saving, the parser and the extension dictionary. Behaviour must stay exactly the same.

The portfolio class works on the file's catalog throughout. It reads and writes /Version and /Extensions, creates /Names with its EmbeddedFiles tree, sets /PageMode to UseAttachments, clears /Perms, builds /Pages when it is missing and loads or creates /Collection. Today it reaches that catalog through AllocateStream. In some places it goes through BuildAssistant.AllocateStream, and in others through pdfFile.AllocateStream or file.AllocateStream. Saving goes through SearchEmulator. After loading, it drops ReplacePackage. The ADBE extension entry comes from versionExtension.ReduceStream. None of these names describe the object behind them. ReduceStream is worse, because the page collection also has an internal method called ReduceStream, and that one looks up a page dictionary's index. The same name therefore means two unrelated things.

The fix is to rename these members to what they are. AllocateStream becomes PdfCatalog, SearchEmulator becomes Save and ReplacePackage becomes Parser. On the extension, ReduceStream becomes ExtensionCosDictionary. The file class gets a clearly documented partial that holds the catalog, the trailer and the writer. I also want the portfolio to reach the catalog through one path only, pdfFile. BuildAssistant.AllocateStream and pdfFile.AllocateStream are probably the same object, but I should confirm that before merging them. I considered adding well-named aliases and leaving the old members in place. That would keep two names for every concept and make the confusion worse, so a straight rename is better.

This is a refactor, so no logic should move. When an ADBE entry already exists, the setter must still replace only ExtensionLevel and BaseVersion and keep the entry's other keys. When there is no ADBE entry, it still stores the whole extension dictionary. Setting the extension to null still goes through the existing removal branch. EnsurePages still adds one empty page when /Count reads as 0. LoadCollection still falls back to a new Details-mode collection attached to the catalog. The constructor still nulls the parser after loading. I am not changing that ordering here.

Other code has to follow the rename. The page collection reads the /Pages root from the catalog and the page count from the parser's BuildStore. Its own ReduceStream becomes IndexOfPageDictionary, and OptionalContentProperties.UpdateDockingPane becomes OptionalContentGroups. The merge utility reads and writes /Pages and /Names through the catalog and calls Save. Other callers probably use the same members as well. I will let the compiler find them and not assume the list is complete.

There is one thing to watch in the page collection. The comment there says a nonzero Count with a null parser fails. The portfolio nulls the parser after loading, so I should check how the portfolio's pages are read after that point. That is existing behaviour, though, and the rename must not change it silently.

Tests should pin down the outward behaviour so the rename shows up as a no-op. A new portfolio should save with /Version 1.7 and an /Extensions ADBE entry. An existing ADBE entry's extra keys should survive a version-extension change. /PageMode should be UseAttachments and /Perms should be absent. A file with no pages should come out with exactly one empty page. A /Collection in Details mode should be created when none exists. Items should land in the EmbeddedFiles name tree. Round-tripping a merged file should still give a page count equal to the sum of the inputs.